When saving settings fails partway, for example because a value cannot be written or a default side chain is not a string, the error is swallowed, but ChemTSettings.txt under the ChemT application data folder can stay open. Until the program lets go of it, later saves, reads, or anything else that rewrites the file, such as a test that writes its own settings and restarts, can fail or see a half-written file. Whenever the save ends, whether it succeeds or fails, the file should be released. A successful save should produce exactly the same content as it does now.

Right now the save handler opens a FileStream on ChemTSettings.txt with FileMode.Create and wraps it in a StreamWriter. It writes the header, a separator, the eight MW, LogP, HBA and HBD bounds, another separator, and then each entry of MForm.SideChainsDefaultList after a (string) cast. Only at the very end does it call sw.Close(), which flushes the text and closes the stream. Any exception before that point, such as an InvalidCastException from the cast or a null reference on MForm.s, jumps straight to the catch, so Close never runs. The handle then stays open until the finalizer gets to it, and the file is probably locked for the next save, for a load, or for anything outside the program that wants to write it.

I'm putting the StreamWriter in a using block around all the writes and dropping the explicit Close. Dispose flushes the writer and closes the underlying FileStream, so the normal path writes the same bytes as today. On the failure path the stream is released before control reaches the catch. A try/finally that calls Close would work just as well, but using is shorter and is the usual form. I'm not wrapping fs in its own using, because disposing the writer already closes it. The one gap left is the StreamWriter constructor itself throwing after fs is open, and that is unlikely with a valid stream and UTF8. The odd assignment to textBoxDefaultSideChains.Text inside the block only moves with everything else. The catch keeps its place after the block.

A test should pin two things down. First, a normal save still produces the header, the separators, the eight bounds in min-then-max order and one group per line. Second, after a save that throws midway, the settings file can be opened and rewritten straight away, for instance with File.WriteAllLines followed by a restart that loads it. Other code that opens this file, such as the loader, probably deserves the same check for unreleased streams.